The curved bend between the in-run and the table is built from one loop whose segment start and end points come from a long chain of index-based conditionals. It is hard to read and hard to change, for example to adjust or add bend angles. The bend should be easy to follow and extend while keeping the same shape.

Right now the loop runs i from 0 to 2. It works out each segment's start and end by adding Along(29), Along(23) and Along(17), each times 2, to bendTop, using conditionals on i. Segment i starts where segment i-1 ends, and each segment points along its own angle: 29, then 23, then 17. The segment names are "Bend0", "Bend1" and "Bend2". The geometry is correct, but the cumulative sums are written out by hand. Adding a fourth angle would mean another layer of ternaries.

I'll iterate over the angle values directly and keep a running bend point that starts at bendTop. Each segment goes from bend to bend + Along(angle) * 2, and then bend moves forward by that same step. Every position stays exactly the same. The names change to "Bend29", "Bend23" and "Bend17", though. Anything that looks up children of hill by the old names probably needs a look. A test should check that the three segments' endpoints match the old positions and that the segments join end to end.